In the step-by-step simulation, pressing "STEP BY STEP" past the last row and then pressing Back does not take a row away. Extra clicks past the end should do nothing, so that Back always removes the last shown row. This applies to both the Lock Protocol and tree protocol views.

Right now both step handlers increment `step` first and only then check `step <= tLen`. Every click past the last row still raises `step` above `tLen`, even though nothing more is drawn. Back probably decrements `step` by one, so after two extra clicks the first Back only brings `step` down toward `tLen`, and the visible schedule stays the same. That is the bug users see. I'll change the guard to `step < tLen` and move `step++` inside it. Then `step` stops at `tLen`, and the rows replayed for a given `step` stay the same as before. I prefer that over clamping `step` in the Back handler, because it keeps the counter honest for every other reader of `step`.

Both places need the fix: the Lock Protocol handler and the handler that picks Wait-Die or Lock from the radio buttons and also sets `splitContainer1.Panel2Collapsed`. That handler first enables Back and uncollapses the panel, and that still happens on extra clicks. Tests should step `tLen + 2` times, press Back once, and check that exactly `tLen - 1` rows remain. One test should use the 2PL result boxes and one the tree panel text.